The main form's field names no longer describe the controls they hold. The box showing a message's subject is called a search box, the box for the To recipients is called a destination box, and the From/Subject/To labels are named as progress or count labels. Some toolbar buttons, separators and menu items carry names like stop, close, tools, view or language that don't match what they do. The message list's column fields don't line up with the columns shown. Anyone reading the code or writing UI tests that look controls up by name is misled. Every control's name should say what it actually is.

Right now the form declares fields whose names suggest a different UI than the one it builds. The message preview code writes documentInfo.szSubject into searchTextBox and szTO into destinationTextBox. The background processing marshals status updates through progressLabel.InvokeRequired and progressLabel.Invoke, although that label is really the subject caption next to the preview fields. The toolbar has stopButton, closeButton, helpButton, refreshSeparator and cancelSeparator sitting beside BuyButton and ActivateButton. The menu has toolsMenuItem, viewMenuItem and languageMenuItem. The list view declares folderColumn and sizeColumn. The names drifted away from what the controls are, and the UI tests have to ask for "searchTextBox" when they mean the subject.

I'm renaming only, not touching layout or behaviour. searchTextBox becomes subjectTextBox and destinationTextBox becomes toTextBox. The three labels become fromLabel, subjectLabel and toLabel. The toolbar entries become office365Button, imapButton and exitButton, with separators named after the button each one follows. The menu items become openMenuItem, exportMenuItem, howToUseMenuItem and demoMenuItem. In the list view, folderColumn becomes checkColumn and a typeColumn takes the place of sizeColumn, and I create the columns in the order check, attachment, type, from, subject, date, which is probably their display order. Adding comments to the old names would leave every future reader translating, and the tests would still use the wrong words.

Each field is referenced in several places, so the renames have to reach all of them together. That means the designer's InitializeComponent, the thread-marshalling calls that now go through subjectLabel, and both preview paths that fill subjectTextBox and toTextBox. Any localized resource entries keyed by control name probably need a look too. Because Ui.Get probably resolves controls by their Name string, the designer's Name assignments must change along with the fields. A stale string would compile fine and only fail when a lookup runs.

The tests should pin this down. The Inbox selection test should find the subject and To text by their new names and still see "Quarterly report" and "Tom Baker[tom.baker@example.com];". The no-file test should click "openMenuItem" and still see the press count rise to 3. The marshalling through subjectLabel should behave exactly as it did through progressLabel.